Several local variables in the weave path code have names that say the wrong thing about what they hold, and this makes the angle maths hard to check. `thetaOffset_degree` and `Degree` hold radians. The arc routine's `frequency` is really a step angle. `p3MinusP1_normalized` is actually a tool z axis. `set9` and `a` say nothing at all. I want these locals named for what they contain, so the radian/degree handling can be reviewed with confidence. Every method must return exactly the same values as it does today.

The zigzag setup computes `theta` with `Math.Atan`, which returns radians. It then subtracts `beta` and stores the result in `thetaOffset_degree`, which is passed straight into `Math.Tan`. The value has always been in radians; only the name says degrees. `GetToolZ_and_ToolZ_angle` has the same problem in reverse. It stores the `Math.Acos` result in `Degree` and returns that value, so the method returns radians, and the real degree value sits unused in `Double_degree`. Anyone reading these names would assume the wrong unit. The nearby comments already state the units correctly, so today the code and its comments disagree.

Three other names are misleading or empty. In the arc routine, `frequency` is `step / centerTopoint1`, an arc length divided by a radius, so it is a step angle in radians. It has nothing to do with the zigzag pitch that `frequency` means elsewhere in this class. In the fixed-orientation angle method, `p3MinusP1_normalized` is filled with `extractSUBMatrix(0,2,…)` from the tool matrix built from the constant (0, 0, 180) orientation. It holds the tool z axis and has no connection to p3 minus p1. `set9` is a six-element pose array where only the orientation slots are filled, and `a` is the returned angle in degrees.

I will keep this strictly to renaming locals: `thetaOffset`, `radians`/`degrees`, `stepAngle`, `tool_z`, `orientationPose` and `angle`. This way nothing about the numbers can change. I could make `GetToolZ_and_ToolZ_angle` return degrees to match the other angle methods, but that would change what callers receive, and I have not checked every caller. So the return stays in radians, and the rename just makes that visible. For the same reason I leave the unused `degrees` local and the unused `unit_temp3` computations in place. I also fold the `rotationMatrix_temp` temporary into a direct assignment to `rotationMatrix4_temp`. That is the same call with the same argument, assigned to the same variable.

The renamed variables are all method locals. Parameters, public signatures and return types stay as they are, so nothing outside this file should need to change. I still need to make sure the new names do not clash with anything already in scope. In the fixed-orientation method, `tool_z` replaces the old name in a separate method body from the other `tool_z`, so the two do not collide. In the arc routine, `stepAngle` must not shadow a field or parameter.

Some existing behaviour stays exactly as it is. If rounding pushes the dot product slightly beyond ±1, both plane-angle methods can still get NaN from `Math.Acos`, and the comment about that remains accurate. `delta_L` still becomes a division problem when `thetaOffset` makes the tangent zero. `p1_Delta_P` still depends on `p1Centerp3` being nonzero. None of these are affected by a rename, and I am not addressing them here.

For testing, the useful check is a before/after comparison. I will run the zigzag path, the line-to-plane angle, the fixed-orientation angle, the tool-z angle and the arc path on a fixed set of poses and compare the outputs exactly. I will include a case with nonzero `beta` so `delta_L` is nonzero, the 45-degree case from the comment (amplitude 2, frequency 8), and the arc example with r = 10, step = 2 and a π/2 arc. The tool-z angle test should state in its expected value that the result is in radians.